When exporting a mail database fails in RunValidation, the exception is swallowed. The user gets no message, and the form is left without its options re-enabled or processing restarted. Errors should be shown to the user, and the form should return to a usable state.

Today RunValidation exports the database at Address into a subfolder of OutputFolder. On success it reports completion, calls EnableOptions and then StartProcessing. Its catch block is empty. Any exception therefore ends the run with nothing on screen, and the options are never enabled again, so the form is probably stuck until it is restarted. The doc comment even describes this as running "silently".

I'll catch the exception as a variable and show ex.Message through ShowMessageBox with the form's Caption, OK and the Hand icon. After that I'll call EnableOptions and StartProcessing, the same calls the success path makes. The sibling validation routines in the other form files get the same treatment, so the behaviour stays consistent. I'm not rethrowing, because there is no caller here positioned to report the error. I also need to update the summary. A test should make the export throw and then check that the message box appears and that the options end up enabled.